Releasing panel memory pools fails when a pool was made for a specific panel type rather than for NGUIPanelBase itself. For example, asking for a pool of UiRoamHeadInfoFlyTextPanel for the roam head info fly word prefab, then releasing all pools or that one path, breaks instead of tearing the pool down. Both single-path and full release should work for pools of any panel type. After a release, the next request for the same path should return a fresh pool rather than the old one.

Both ReleaseOne and the release-all loop cast each stored pool to MemoryPool<NGUIPanelBase>. They then clear OnActiveCallBack and OnReleaseItem and call Release(ReleaseItem). The pools are stored as plain objects, and GetMemoryPool creates them as MemoryPool of whatever T the caller asked for. Generic classes are invariant, so a MemoryPool<UiRoamHeadInfoFlyTextPanel> is not a MemoryPool<NGUIPanelBase>. The cast throws, and the existing comment already says it only works when T is NGUIPanelBase. In ReleaseOne the throw also comes before m_dicMemPool.Remove, so the stale pool stays registered.

The cleanest fix would be a non-generic interface or base on MemoryPool that the manager can call. That means changing MemoryPool itself, so I'll keep the fix inside this file. I'll treat each pool as an object and use reflection on its runtime type: set the two callback fields to null and invoke Release with ReleaseItem. Switching the cast to `as` would hide the failure by skipping release, not fix it. One thing to check is that ReleaseItem, passed this way, matches Release's parameter type for each T. Reflection will not convert it the way a direct call could. The null check and the removal from the dictionary after release stay as they are.

A test should request a pool of UiRoamHeadInfoFlyTextPanel for the right fly word prefab and call Release on the manager. It should then assert that asking again returns a different pool instance, which shows the old one was released and dropped. It should finish with ReleaseOne on that path so the single-path branch also runs against a derived-type pool.